When a configured worker has no live entry, the placeholder worker built from the driver configuration shows the wrong display names. The hardware connection value is translated as a forward connection type instead of a connection driver, so users see mislabelled or mismatched driver names. The placeholder should show the translated name of the connection driver that is actually configured.

Two methods build a DummyWorker from a driver row that LoadFromXml().FindByFileDriverID(WorkerID) returns. One always reports Stopped. The other reports Starting when oughtRunning is true and Stopped otherwise. Both already cast driverRow.HardwareConnection to ConnectionDrivers for the driver-type argument. For the two name arguments, though, they cast the same integer to ForwardConnectionTypes before passing it to MekmLanguages.TranslateEnum. That means the translation lookup runs on a different enum. Whatever ForwardConnectionTypes member shares that numeric value gives the label, or no member matches at all. Either way the text probably does not name the configured driver. The type field and the labels also disagree with each other.

The fix is to cast to ConnectionDrivers in the TranslateEnum calls as well, in both methods, so the labels come from the same enum as the type. I'll keep the rest of the constructor arguments and the state logic as they are. TranslateEnum probably works per enum type, so I should check that it has translations for the ConnectionDrivers members; a missing entry would show up once this runs. A test should take a driver row with a known HardwareConnection value and call both methods, the second with oughtRunning true and false. It should assert the names match the ConnectionDrivers translation and the state matches the flag.